In wireframe drawing symbols, the straight round pipe's end lines run the wrong way. In the Top and Bottom views, and in the Front and Rear views, the end should span the pipe's diameter across the same axis as the outline. Today it looks swapped, so wireframe plan and elevation views of pipes come out wrong. The ends should run across the pipe the way the outline does.

In the StraightPipe drawing-symbol code there is a switch on BMdDrawingSymbol that picks a BMdCursorDirection for the end geometry. Top and Bottom currently get Z_Positive, and Front and Rear get Y_Positive, with Z_Positive as the default. The existing test already pins the outline. In the Front view it lies on the front face at Y -5 and spans Z from -5 to 5. In the Top view it lies at Z 5 and spans Y. That means a Top-view end should run along Y and a Front-view end along Z, which is the reverse of what the switch picks. Probably the two cases were simply swapped. The fix is to exchange the directions: Y_Positive for Top and Bottom, Z_Positive for Front and Rear. I leave the default alone, since only these four views are implicated.

For the test, I extend the existing loop over Front and Top. For each view I build a second symbol with DrawingMode set to BMdDrawingMode.Wireframe and place the second element of the first drawing element, taking that to be the end. I then assert that its coordinates along the across axis, rounded, come to exactly -5 and 5. I don't apply Distinct here, so this only holds if the end is a two-point line spanning the full diameter. Rear and Bottom share their cases with Front and Top, so covering those two views is enough.